When attribute groups are loaded into the grid, values often show up with the wrong editor or cell type. Rows for multi-value entries, nested multi-attribute entries and plain attributes seem to pick up the value type meant for some other row. This happens most visibly when a group holds more than one attribute or when multi-value lists expand into several rows. Each row's cell type should match the format of the value actually shown on that row, so users can read and edit values correctly.

The population loop walks attr_list with j over groups and k over entries within a group. It keeps a separate running counter i that tracks the grid row being filled, and that counter is incremented after every row written. The Value assignments already use i as the row index. The calls to class_dgv.set_ValueType, though, pass j, the group index, as the row. All three calls do this: the multi-value branch on CLM_ORDER1, the multi-attribute branch on CLM_ATTR_NAME2, and the plain branch on CLM_ATTR_VAL. So the type for every entry in a group is applied to the row whose number equals the group index. That row is usually one near the top of the grid. Meanwhile the row that actually receives the value keeps whatever type it had before. Later entries overwrite the earlier ones, so the last entry of each group wins on some unrelated row.

The fix is to pass i in place of j in those three calls, so the type is set on the same row that is about to receive the value. I keep the call before the Value assignment, because setting the type first is probably what lets the new value be stored in a cell of the matching type. I leave the column arguments alone. Whether CLM_ORDER1 and CLM_ATTR_NAME2 are the intended columns for those set_ValueType calls still needs a look, but that is a separate question.

A test should load a grid with at least two groups. One group should have several plain attributes of different formats, and the groups should include one multi-value entry and one multi-attribute entry. The test should then check that each populated row carries the type for its own format, and that the top rows keep their own types instead of picking up types from other groups.